Starting a scope in some run modes other than TriggeredSingleShot (or, in the multi-target client, other than SingleSync) leaves the client expecting REPLY instead of RUNNING. Status handling and client state then go wrong. Only the exact single-shot mode should end in REPLY.

The code decides the target state with a bitmask test: `(runMode & RunMode.TriggeredSingleShot) == RunMode.TriggeredSingleShot`. It applies that test twice, once to set requestedServerState before the write and once to set State after the record length is assigned. That test only works if the RunMode values are independent single-bit flags. Probably they are plain enumeration values, so some other mode whose value contains all of TriggeredSingleShot's bits is taken for single-shot. Such a mode then waits for a REPLY notification that never matches and ends in the wrong client state.

The fix is an equality comparison against the one mode that really ends in REPLY. I am not redefining the enum as flags, because other code probably depends on the current values. The multi-target client makes the same mistake with SingleSync, both in its state check after SetRecordMode and in its final State assignment, so it needs the same fix. A test should cover each RunMode value and check that only TriggeredSingleShot, or SingleSync in the multi-target case, yields REPLY.